Tidy two small spots in the download and update code that do needless work. The help/categories handler builds a byte array that is overwritten before use, and the update check rebuilds the running assembly's version from a string only to compare it. Behaviour must stay the same.

In the DownloadState.Help branch of the completion handler, `data` is first set to e.Result and then, without ever being read, replaced by the UTF-8 round-trip of `str`. That first assignment is dead. I declare `data` once, at the point where it gets its real value, the re-encoded bytes. Dropping the round-trip altogether would change what gets written through RegistryManager.Write, because decoding and re-encoding can alter the bytes, for example by replacing invalid sequences. So I keep the round-trip and only remove the dead store.

In the update check, the code builds a new Version from the ToString() of GetName().Version. Version.CompareTo accepts a Version directly, so I pass the assembly's version as it is. The comparison and the "> 0" condition stay as they are. A check worth doing is that an assembly version with unset components still compares the same as its string-rebuilt form.